Looking up a colour for a Dewey class code uses property names on BdDeweyColour that no longer match the entity, which now exposes DeweyNoFrom and DeweyNoRange. The lookup must compile against the current model and still return the right colour, or null when nothing matches.

GetColourForClass filters deweyColours to entries whose IntlMinCode exactly equals classCode. It orders them by IntlLengthMin and returns the first, or null when the list is empty. The BdDeweyColour model now names these fields DeweyNoFrom and DeweyNoRange, as part of a wider move to the data model's own names (DeletedInd, ClsCode, SortOrder and others elsewhere). So the lookup has to target the new properties. The comment explaining the rule also has to name them.

I am keeping the behaviour identical: exact equality on the "from" code, smallest range first, null on no match. I am only swapping the property names, not turning this into a real range lookup. Callers probably rely on the exact-match rule, and changing it would be a separate decision. DeweyNoRange's type still needs a look to confirm that ordering means the same as before.

A test should pin down three things:
- an exact match returns the entry with the smallest DeweyNoRange among duplicates;
- a code that is only inside a range does not match;
- an empty list returns null.